The three native-facing read entry points, ReadIoNormal, ReadIoCached and ReadIoDirect, each marshal the incoming ioName into a local variable called "result". That name makes the string look like the value the function returns, when it is really the I/O name being looked up. Anyone reading or reviewing these thunks has to stop and work out what "result" means, which makes mistakes more likely. The local should be named after what it holds, the same way in all three methods. Behaviour must not change, including the read mode each method passes.

Each of the three static thunks takes a ServerBase pointer and a MemoryBlock pointer for the I/O name. Each one builds a managed string with MarshalStringChars from GetStringChars and GetStringLength. It then reads an int at byte offset 8 of self, turns it into a GCHandle, casts the target to EnterpriseServer, and calls ReadIO with the string and a read mode: READ for normal, LIMITS for cached, EXPECTED for direct. The problem is only in naming. The marshalled string is stored in "result", but the actual result is the IMeasurement pointer that ReadIO returns. A reader skimming the method can mix the two up.

I am renaming the local to "name" in all three methods, so it matches the ioName parameter it comes from. "ioName" would also work, but the parameter already uses that name and C# does not allow a local to shadow a parameter. So "name" is the short choice that does not clash. I am leaving the repeated handle-recovery code alone. It could be pulled into a shared helper, but that would widen the change beyond naming and touch the pointer-offset logic. The mapping of read modes (READ, LIMITS, EXPECTED) stays exactly as it is. I also do not plan to question here whether the cached variant should really use LIMITS; it stays LIMITS.

The locals are private to each method, so the rename should need no changes anywhere else. A quick build is enough to confirm it. No new test is strictly needed. If the thunks already have tests, they should still show that each entry point passes the marshalled name through unchanged, with its own read mode.